When opening the cloud saved game fails, the game still goes on to write or read through the failed handle, and a failed load retries straight away. A player who taps Save after a failure should get a working save on the next tap, and a failed load should recover cleanly.

In SaveManager's open-callback, the "Save" branch calls SaveGame and the "Load" branch calls LoadGameData whatever the request status is. The load-failure path also calls Load() at once, so a failing service keeps retrying with no pause. I will check the status first. On failure, the save goes to OnSavedGameWritten and the load goes to OnSavedGameDataRead with null, so each failure is handled where the normal result would be. For a failed load I leave isLoading set. Then WaitForLoadToMuch retries later through WaitToMuch, which, when saveOrderValue is "Load", calls LoadAgain instead of quick-saving.

WaitToMuch should also clear isSaveing after its quick save, probably so a later save is not blocked. The new-game branch needs isLoading reset. In the village test I will inject one failure with PlayGamesPlatform.SavedGameFailures. The first SaveGame tap should log no "committed" line, and a second tap should log one.